The select-menu-item action still routes selection through the separate monster and item manager classes. The lock, visibility, show/hide and message actions and GameController now go through one shared menu view manager keyed by node type. Selection should follow the same path so every action and controller uses a single source of menu state.

Today this action reads a node from tmpNode, or from MenuItem.Value when tmpNode is null. It calls MoM_MonsterManager.Select when the menu is the Monster menu and MoM_ItemManager.Select for any other menu. The neighbouring actions are moving to MoM_MenuViewManager<MoM_NodeMonster> and MoM_MenuViewManager<MoM_NodeItem>. If this one stays on the old managers, selection could act on different state from what GameController checks through IsVisible and IsItemSelected on the generic manager.

I'll keep the branching and the `as` casts exactly as they are and only change the call target to the generic type's Select. A node of the wrong type still arrives as null, so the generic Select probably needs the same null handling the old managers had. That needs a look. A test should confirm that selecting a monster node makes MoM_MenuViewManager<MoM_NodeMonster>.IsItemSelected true, and that the item path does the same on the item manager.